In the DorriTix offers screen (category 10, OFERTAS), the product buttons do not behave correctly. The offers query returns fewer columns than the other categories, so the offers grid is not filled like the others. Choosing a product does not bring up its options, because they are matched on the wrong column. Paging forward does nothing when there are fewer than nine offers, and paging back jumps to the wrong page or leaves old buttons on screen. Offers should list, show their options, and page both ways reliably.

The offers case builds its category query with only BUTTON_ID and LABEL_VALUE. The other categories probably return sub-option, price and type columns too, and the button-building code likely reads them. I'll add constant placeholders, 0 for subop, 0.0 for precio and 'GEN' for tipo, so the row shape matches. That is simpler than making the reader treat offers as a special case. The options query joins ARTICULO_OPCION on PO.CODIGO, which is the option's own code. It should join on PO.CODIGO_ART, the article foreign key. As it stands, it matches whichever option happens to share the article's number. OPTION_ID still reads PO.CODIGO, which is correct.

For paging, btnforward_Click returns early whenever there are fewer than 9 rows. That guard is wrong for forward, because the page-fill loop is bounded by the row count anyway. I'll keep only the empty check. The back handler still keeps its own guard. On the back side, posiback is computed as (posiback / 14 - 1) * 14. Also, posiback is never updated after the grid is filled, so it goes stale. I'll set posiback = i at the end, next to posibtn. The page start is then ((posiback - 1) / 14 - 1) * 14, which keeps a full page (for example i = 28) from rounding up into the wrong page. The grid is also only cleared when posiback != 0, so going back to page zero leaves the old children in place. I'll always clear it.

Tests should check: the offers rows carry the extra columns; options load for an article whose ID differs from its option codes; forward works with fewer than 9 offers; and going back from page two lands on a clean page zero. Going back from a partial last page also needs checking.